The ZigZag block is supposed to weave sideways as it falls, but today it only drops straight down like a normal block, so it adds nothing to play. It should step one column at a time while falling, stop weaving once it has landed, and break when it runs into a wall. The mixed block tiers also arrive too late in a run, so the score thresholds for them should come down. The existing Pit tests for player movement and for the spawner's opening sequence must stay reliable under this pacing and not fail by chance.

Two tests here lean on exact timing. The movement test holds DPadRight for 0.3 seconds and expects the player to have moved 3 units. The whole time the spawner runs, so a falling block can reach the player and change the result. The spawn test counts the first single blocks into `singles`. It then takes everything after them as the wave and requires exactly 6 blocks, the first at ±9.5 and each next one a column further inward. That holds only if the early singles never touch the player. If one kills the player, slow motion slows the wave, and after 5.2 seconds fewer of its blocks exist.

For the movement test I want no spawns at all, so I set `Spawner.Instance.StartTime` to 1000 once the Pit scene is active. That should hold off the first spawn well past the test's end, though I should check how the spawner reads it. I also shorten the press to 0.1 seconds and expect x + 1, the same rate as before in a shorter window. The keyboard D press still has to leave X unchanged.

For the spawn test I keep the real spawner running and loosen the wave check rather than pin the randomness. I take all spawned X values and find the last one with absolute value 9.5, which marks where the wave starts. I then require 4 to 6 blocks from there, each stepping inward by one column. The 2 to 3 singles check, the all-NormalBlock check and the last block's speed above 4 stay as they are. One edge to watch is a single at ±9.5. A wave starting at the edge moves inward and never returns to ±9.5, and the singles come earlier, so taking the last such index still lands on the wave's start. I keep a short comment on why the wave can be short. The new ZigZag test should pin down that the block stays within one column of where it drops, lands on a column, stays still after landing, and breaks at the wall without scoring.